The damage interface and every class that implements it spell a parameter as postionGetDamage. Related code has more misspelt names: targetTranform, followTranform, lastPosYAxist, and spriteRenders/particleRenders. There are also arrays named defaultSortingLayers that actually hold sorting orders. These names make the code harder to search and read. Rename them correctly across the project, with no change in behaviour.

In the player's GetDamage, postionGetDamage is used in three places. Its y positions the big and small blood effects at the player's x. Its x, compared against the player's x, picks a scale of 1 or -1 so the spray points away from the hit. The same misspelling appears in the ITakeDamage declaration and in LittleZombieController. Renaming a parameter in C# cannot break a caller unless it passes the argument by name, so I'll grep for `postionGetDamage:` to confirm nobody does. For consistency I'll fix every implementer together with the interface.

While I'm here I'll correct the neighbouring names too. targetTranform and followTranform become targetTransform and followTransform, and lastPosYAxist becomes lastPosYAxis. The renderer arrays become spriteRenderers and particleRenderers. defaultSortingLayers becomes defaultSortingOrders, because the arrays store sortingOrder values, not layers. In FXSortingLayerBaseOnYAxis.Initial, the parameter and the field will share a name, so the existing `this.` qualifier is what keeps the assignment correct. I'll keep it exactly as it is. This is a pure rename, so the existing behaviour tests are enough. The value worth checking is that blood placement and mirroring stay the same.